When a network update reaches a NetworkObject and a field cannot be set, the failure is quietly turned into a log line and the update continues. The same happens when a NetworkObject instance cannot be created. Real bugs then go unnoticed: a broken field type or a failing constructor leaves objects half-updated, and nobody finds out unless they read the Net log. The wanted behaviour is for these failures to reach the caller as exceptions, so they show up in testing and can be fixed.

Right now UpdateFrom walks the incoming values and, for each matching FieldInfo, wraps all of its work in a try/catch. That work is creating a Field or NetworkObject through Activator.CreateInstance, calling TrySetValue or a nested UpdateFrom, or converting the value with TryConvert. Any exception is logged with "cannot set" and swallowed. The instance-creation helper does the same around Activator.CreateInstance(t, true): it logs "cannot create" and returns null. So a missing parameterless constructor, a throwing constructor or a cast failure only becomes a log entry, and the object is left partly updated.

I plan to drop both catch blocks and keep the logic inside them as it is. The per-field branches stay the same: Field types, NetworkObject types fed a Dictionary<string, object>, and everything else through TryConvert. The one expected failure, a value that cannot be converted, keeps its explicit "cannot convert" log, because TryConvert reports it through its return value and not by throwing. I don't want to narrow the catch to particular exception types. What the catch hides is exactly the set of programming errors I want to see. After this, an exception thrown by one field stops the rest of the update, and that is the visible failure I'm after.

Callers of UpdateFrom and of the creation helper still need a look. Any caller that depends on a null return from the helper or on updates never throwing may need adjusting. Tests should check three things. A field type without a usable constructor now throws from UpdateFrom. A value that cannot be converted still only logs and leaves that field as it was. Normal Field and nested NetworkObject updates keep working.